Reusing one product reader for a second AWX file keeps the first file's headers, so the record count and header fields are wrong for the new file. Each read should reflect the file actually being read, so one instance can process many files correctly.

Right now ReadFile only builds and reads _head1 and _head2 when they are null. On a second call with a different file name, both stay the same. The check on _head2._countElement and the file-length check then run against the old file's header. The guard looks like a deliberate cache, but headers belong to a file, not to the instance. Caching them is only correct when the file name never changes, and nothing enforces that. So I construct a fresh AwxHead1 and AwxHead2Product4 on every call and read both. I also rewrite the doc comment so it no longer promises the old behaviour.

The sibling product reader has the same null guards, with strDescription set only on the first read. It needs the same fix, and its comment about when StrDescription is set needs updating too. The header readers open files with File.Open and do not dispose them if a read throws, so repeated reads would leave handles open. That makes using with OpenRead worth adding alongside. A test should read two files with different headers or record counts through one instance and check that the second call's negative-count and file-length results follow the second file.